When downloading the updater fails — no Internet connection, an exception during the download, or an empty result — the user gets no feedback, because failures are only logged. Failures should surface to the user as a visible error message instead of silently doing nothing.

Right now the DoWork handler logs a warning and returns when there is no Internet connection. It catches a download exception, logs it and falls through with bytes set to null. It logs "Error downloading updater" when the result is unusable. In every case the handler ends normally, so RunWorkerCompleted sees e.Error as null. It then takes the success or else path rather than the error branch. That error branch deletes the partial EldaLia.exe, but it is probably never reached for these failures, and nothing tells the user.

I can route all three failures through the BackgroundWorker's existing error channel. For the no-connection case and the bad-result case I throw an InvalidOperationException carrying the same text I already log. The caught download exception gets rethrown after logging so its original message and stack trace are kept. The worker then sets e.Error, and the completed handler can show a MessageBox with e.Error.Message alongside the existing log line and file cleanup. I prefer this to calling MessageBox from DoWork because DoWork runs off the UI thread, while the completed handler is the natural place for UI. The cancellation checks stay as they are, so a cancel does not become an error. A test should check that each failure path leads to e.Error being set and the error branch running.